Recovering a saved purchase or sales book follows the invoice's Dbf setting. An invoice flagged that way goes to the client's old DBF files instead of the tables the book was just saved to. RecuperaLibro should always read back from the database tables. Reading the client's monthly DBF book and its detail file on purpose should still work. That DBF path has no test today, so it could break without anyone noticing.

Today RecuperaLibro hands its own Dbf field straight to RecupArchivos along with FacTipo, FacMes and FacAno. The existing tests show that saving a book writes rows into LIBROCOMPRAS and DETALLECOMPRAS. Recovering the same invoice should probably read those rows back, not depend on whether the instance happens to have Dbf set. I could keep the flag and make every caller set it correctly, but RecuperaLibro's job is to return what was saved, so I will pass false there. Any place that really needs the legacy files can call RecupArchivos with true directly. I still need to check other callers that may rely on the old behaviour.

Because the DBF branch stays reachable only through an explicit call, I want a test that pins it down. The book name depends on the client code, so the test has to save CodigoCliente_ = 7 under CODIGOEMPRESA and build a new ClassInicioSesion so the value is reloaded. Only then do NombreLibro and ClassParametros.ConexionCliente point at the right files. The test creates the header file and the A-prefixed detail file from the DevuelveSql templates for month 3. It inserts one header (rut 96512340, number 501) and one matching detail line. It then asserts that the Encabezamiento table holds exactly that LCONUME and the Detalle table holds exactly that DCOCTA.